TimeChart titles start out in a 14-point bold font, but the title font size property advertises a default of 13. The analytics model and the WPF client should both give new titles a 13-point, light-weight font, so the initial look matches the declared default and is lighter.

In the analytics TimeChart class, the FontSize property is annotated with ManuscriptProperty("Title font size", Default = "13"), but its backing field m_fontSize starts at 14. The initial-values block beside it sets m_fontWeight to FontWeights.Bold. A new chart therefore renders titles at 14 bold, which disagrees with the declared default. That mismatch probably also matters wherever a value equal to the Default is treated as unchanged. The WPF client's TimeChart settings class carries its own copies of these same initial values, so both places need the same edit. If I fix only one, the client and the model will disagree on a fresh chart.

I am changing only the field initializers: m_fontSize to 13 and m_fontWeight to FontWeights.Light. I am not changing the attribute, because 13 is what it already states. I am leaving stretch, color, alignment and margin as they are. One point still needs a look: whether the font weight property carries its own Default attribute that must now say Light. A test should construct each class fresh and assert that FontSize is 13 and FontWeight is Light, and that the size equals the value in the attribute's Default.